When a new player taps a locked gate on the map, the map's arrow should point at the dungeon they ought to play first. Today it never appears, so new players get no hint about where to go. The arrow should show over the right dungeon.

The code that builds the arrow takes the "@script/map_arrow" script and sets the Script_ShowVFX position to a path. That path starts with the hard-coded name "map_window(Clone)", then the dungeon's map id, then "dungeon_icon" for a TreasureSearchDungeon or "icon" for other dungeons. The window manager does not give the map that object name, so the lookup finds nothing and no arrow shows. Renaming the object to match would tie the arrow to one instantiation detail. Building the path from gameObject.name follows whatever name the map really has. The TreasureSearchDungeon branch needs the same fix so both icon paths stay in line.

The test should start a game and tap "gate_1". It should check that no GateUnlockUI opens and that a "pointer(Clone)" child appears on UI.top_layer. Then it closes the map.